On the work order form, the product dropdowns in the work order line, pick and put grids can offer items that are not stocked products, or products that are inactive. Each grid should search only active stocked products, since only those can be picked, put away or built.

The product dropdown column in each of the three grids, ctrlWorkOrderLineTable, ctrlPickTable and ctrlPutTable, takes its SearchCriteria from however the form builds it. If that criteria leaves ItemType or Show unset, the lookup probably falls back to searching everything, so services, non-stocked items and inactive products show up. The fix belongs where the form sets up each CtrlDGVDropdownProductColumn. There it should pass a DlgSearchProduct_SearchCriteria limited to EnumItemTypeForFilters.Enums.StockedProduct and EnumActive.Enums.Active. Filtering the rows after the search returns would be the wrong place. It would leave the search dialog and the typed-ahead list out of step with each other.

The existing work order test already opens the form, shows a record and quick-packs it. Inside that run, before ShowRecord, I'll find each grid by name, take its single product column and cast SearchCriteria to the search criteria type. Then I'll assert both ItemType and Show. Using Single also confirms that each grid has exactly one product column. Checking all three grids matters, because fixing one is easy to do and missing another is easy too. Whether a product that is already on a line but later made inactive still displays correctly needs a look.